The SFO fitting tests cannot tell a working fit from one that does nothing. The sample data are built from the same values the optimiser starts from (k 0.1, M0 100), so a fit that returns its start values unchanged passes every check. The data should be made from values clearly away from the start values (k 0.07, M0 95), and every test that relies on the old parent rate constant should expect the new values. Then the tests prove the optimiser really moves to the answer.

The tests check an exact recovery. The plain SFO test wants k_Parent within 1e-6 of 0.1 and Parent_0 within 1e-4 of 100. It works out DT50 and DT90 as Ln2 / 0.1 and Ln10 / 0.1. It also checks each fitted and modelled point against 100 * exp(-0.1 t). Other tests reuse the same 0.1: the Parent-then-A1-then-Final stepwise test, the seeded MCMC test (tolerance 0.002), and the two tests that fit sfo.csv again after a cancelled or failed run to show the session still works. The trouble is that 0.1 and 100 are also the start values. A fit that stopped at once, ignored the data, or never passed its result back would still land on the expected numbers, so none of these checks proves anything.

The fix is in the data, not the tests. The sfo.csv data need to be made with k 0.07 and M0 95, and the assertions have to follow. I pick values near the start values on purpose. They are close enough that the optimiser converges just as before, so the tight tolerances (1e-6 on k, 1e-4 on M0 and on the curve points) still make sense. But 0.03 and 5 apart is far more than any of those tolerances, so a fit stuck at its start fails at once. I could instead move the start values and keep the data. That would touch the model setup used by every study, not one data file, and the test would still rest on a guess about defaults. Changing the data keeps the defaults alone and puts the gap in the fixture, where it belongs. I add a short comment saying the data are made with k 0.07 and M0 95, away from 0.1 and 100, so nobody later "tidies" them back to match.

Some checks must not change, and I read them against the new values. The replicate means still lie exactly on the curve, so the chi-squared error stays 0 with 2 parameters and 6 degrees of freedom. The observed values are still compared as a sorted set. Residuals are still observed minus fitted. The last model time is still 50. Only the numbers that come from the rate constant and the initial amount move: Ln2 / 0.07 and Ln10 / 0.07 for DT50 and DT90, and 95 * exp(-0.07 t) for the fitted and modelled curves.

The metabolite test is the one to be careful with. After the change it still wants k_A1 0.05, f_Parent_to_A1 0.6 and an A1 DT50 of Ln2 / 0.05, while k_Parent moves to 0.07. So that study's data probably also have to be made with the parent at 0.07, with the A1 values left as they are. I still need to check that data file and its initial amount. If it kept 0.1, the stepwise parent fit would fail against the new expectation.

The seeded MCMC test checks k_Parent against 0.07 with a tolerance of 0.002. The gap from 0.1 is far wider than that, so the test now shows that the sampler centres on the data. The recovery tests after a cancelled or failed job use the same 1e-6 check, which now proves a real fresh fit happens rather than leftover start values.

In the end the tests should pin down two things. The fitted parameters must match the values used to make the data, and the derived results (DT50, DT90, fitted, modelled and residual series) must follow those fitted values, not the defaults. Any other place that makes or describes sfo.csv should probably be checked so that it states the same 0.07 and 95.